When the repository tool deploys an assembly to SQL Server and cannot reach the server, the user only gets a raw SqlException. The failure should instead say plainly that SQL connectivity is missing and name the server, so the user can fix the configuration quickly.

The method that deploys an assembly builds a CREATE ASSEMBLY command from the file's bytes, opens the connection and executes the command. If the server is unreachable, the SqlException from connection.Open() goes up to the caller with only the provider's text, which doesn't say which server was being contacted. I'll wrap only the Open call. A SqlException there becomes an InvalidOperationException whose message is the shared RepoutilStrings.NoSqlConnectivity text plus " Server: " and the server value, with the original exception kept as the inner exception for diagnosis. That means a using for WellaNor.Tools.Repoutil.

I'm deliberately leaving ExecuteNonQuery out of the try block. A SqlException there means we reached the server but the statement failed, for example a duplicate assembly, so calling it a connectivity problem would mislead the user. The NoSqlConnectivity resource probably needs a look to confirm it exists and reads well with the appended server. A test should point at an unreachable server and check for an InvalidOperationException with a SqlException inner exception and the server name in the message.